The ASiC-E test fixture does not look like real containers. It signs the XAdES signature as a detached fragment and then pastes it into the `asic:XAdESSignatures` wrapper as text. Because of that, the `asic` namespace declared on the wrapper never takes part in the signature. Real signers sign in place, so SignedInfo inherits that namespace. A verifier that canonicalizes SignedInfo out of its document context would still pass our tests while failing on genuine files. The fixture should produce signatures like the ones found in practice, so the tests catch that case.

Today `Asic` calls `Sign` with a null document, so `Sign` builds a bare `SignedXml()`. The signature uses exclusive C14N (`XmlDsigExcC14NTransformUrl`). Afterwards its `OuterXml` is concatenated between the opening and closing `asic:XAdESSignatures` tags. Exclusive canonicalization ignores ancestor namespaces it does not use, and the signature was computed with no ancestors at all. So whether a verifier canonicalizes SignedInfo in its real context or lifted out of the file makes no difference to the result. The fixture is therefore blind to the mistake I want to catch.

My plan is to load the wrapper element into an `XmlDocument` with `PreserveWhitespace` first. I pass that document to `Sign`, so `SignedXml` treats the wrapper's document element as the signing context. Then I import the resulting element under the wrapper and write out the whole document's `OuterXml`. I also switch the canonicalization method to inclusive C14N (`XmlDsigC14NTransformUrl`). With inclusive C14N, the propagated `xmlns:asic` declaration becomes part of the canonical SignedInfo, which is the point of the exercise. Keeping exclusive C14N and only signing in place would leave the fixture just as blind.

Since nothing passes null any more, `Sign` can always construct `new SignedXml(document)`. I still need to check every other caller of `Sign` to confirm each passes a real document, because the constructor would reject null. The canonicalization switch also affects every other fixture built through `Sign`. Those other callers probably sign enveloped documents in place, so inclusive C14N should still verify for them, but that needs checking. The test built on `Asic` should pin down that the verifier accepts this container. That requires it to canonicalize SignedInfo with the inherited namespace in scope, not from the `Signature` element on its own.